Several gameplay bugs need fixing. Going home from the pause menu leaves the game frozen in the Menu. Reversed ("fromRight") moving platforms jump to a mirrored negative position instead of oscillating around their start. A pingpong object with no children throws instead of floating. Collecting a star while the points multiplier is active should show 300 points. Each of these needs a regression test.

When a level is paused or lost, time stays stopped, and the Menu never sets Time.timeScale back. After "click homeButton" everything in the Menu stays frozen. Resetting it to 1 when the Menu scene starts covers both the pause and the lose paths. In pingpong, the fromRight branches compute -PingPongg(...). That flips the sign of the whole coordinate, so a platform that starts near x≈40 lands near -40. The non-fromUp vertical branch has the same fault. The correct reflection is 2 * xValue - PingPongg(...) (or 2 * yValue for vertical), which stays inside xValue±hight. The platform check also calls transform.GetChild(0) without checking for children, so a bare untagged object throws before it reaches the default floating branch. That call needs a childCount guard.

The tests should cover each fix. The star test sets the Scoring multiplier, touches p2/star, and expects "300" in the points text; the scoring side probably still needs a check. The home test asserts that timeScale is 1 after returning to the Menu. For movement, the test sets p17.fromRight and checks that its x stays between 39 and 41 after a second. It also creates a fresh "floating" pingpong with no children and confirms that its y has moved from 0 without throwing.